Right now the progress overlay and toasts can't be on screen together. While a progress operation is open, a newly shown toast isn't drawn. A toast that is still visible also gets in the way of the progress overlay. Both should display together, since long operations often produce notifications while they run.

CreateProgressDescriptor puts Progress in DRAVOLIOFloatSlot.System. The toast layer lives in that same slot, so the two compete for it. Progress allows replacement for the same owner, but it still shares the slot with toasts. That is probably why a toast shown during progress isn't drawn, and why a lingering toast interferes with progress. The fix is to give Progress a slot of its own, DRAVOLIOFloatSlot.Adorner. I keep its Category as System, and keep Owner scope, Passive layer and no capabilities. I'll check that nothing else already occupies Adorner in a way that conflicts.

The application code that builds the progress request also hard-codes RequestedSlot = System, so it has to ask for Adorner too. At the same call site I'm switching from the fixed ProgressLaneOwnerKey to the caller's ownerKey.

Tests should pin down three cases. First, a toast shown while progress is open visibly changes its corner. Second, progress shown over a persistent toast still draws in the centre, and the toast region still renders. Third, after the toasts are cleared, a new operation opens.